The reporting methods in this service, such as Formq, Deaths, Divorce, CustomsDuty, PersonalIncomeTaxQuery and DataChangeRequest, take a free-text filter string and paste it into the SQL they run. Nothing checks that the string is only a filter condition, so a caller can pass text that changes what the statement does. Each of these methods should reject any filter that is not a plain condition, and do so before it touches the database. Empty filters and filters that already begin with "where" must keep working, because existing screens depend on them.

Each of the thirteen query methods here, from Formq through DataChangeRequest, has the same shape. It takes filterWriteSQL and, when the trimmed text is non-empty and does not start with "where" (ignoring case), puts " where " in front of it. It then appends the result to a SELECT and runs it. Nothing between the parameter and the query looks at what the text contains. Whatever the caller supplies goes straight into the statement, and that may be more than a condition.

The cleanest long-term fix would be to stop accepting raw SQL and pass typed criteria or parameters instead. But these methods are called from many places, and the callers build filter strings freely, so changing the signatures would spread well past this file. The same pattern appears across the model classes. The navigation helpers take an sqlFilter with an "and" prefix, PlotBuilding.SelectWhere and DeathsAttachment.Select take a bare where clause, and all of them need the same treatment. One shared predicate, ErpWeb.Services.Models.CRUD.IsFilterCondition, called as the first statement of every such method, gives one rule applied the same way everywhere. I still need to confirm how that predicate behaves. I'll call it by its full name so that it resolves the same way in every file, and throw a plain Exception with the message "Invalid filter" when it returns false.

Where the guard sits matters. It has to come before the "where" normalization, so it sees exactly what the caller passed and not text I have already altered. That means the predicate must accept input that already begins with "where". In other files it must also accept text that begins with "and", and DeathsCauseOfDeathFKs lets its filter begin with "order by", so I need to check that the predicate allows those forms. Otherwise I'll break callers that worked before. The empty string must pass as well, since an empty filter means "no filter" and is probably the most common call.

Null needs a decision. Today a null filter already fails at the Trim call with a NullReferenceException. If IsFilterCondition treats null as empty and returns true, that failure stays as it is. If it returns false, callers get "Invalid filter" instead. Either way the method fails, but the message changes, and I should check how the predicate handles null before relying on it.

The new exception is a behavior change for callers. Before, a bad filter surfaced as a database error, if it failed at all. Now it stops before any connection opens. Controllers or pages that catch only database exceptions around these calls may need a look, so that "Invalid filter" reaches the user in a sensible form and does not become an unhandled error.

Tests should pin down several things for each method. An empty filter still returns the unfiltered set. "x = 1" and "where x = 1" produce the same result. Text that goes beyond a condition raises an Exception with the message "Invalid filter", and the database is never queried. The same cases belong on the "and"-prefixed navigation helpers and on DeathsCauseOfDeathFKs with an "order by" filter, so that the shared predicate stays compatible with every prefix style the callers rely on.